The PostgreSQL "bad connection" fixture in the discovery tests uses a non-existent user instead of a wrong password. The failure it exercises is therefore a missing role, not bad credentials. The fixture should use the real user with a wrong password, like the MariaDB case, so the test checks what it claims to.

Today `ConexionMala(1)` builds the PG connection with user "usuario_malo" and password "mala". The MariaDB branch keeps the normal user (null) and only breaks the password. The doc comment explains why: the PostgreSQL server authenticated with trust, so a wrong password alone would not fail, and a missing role was used instead. The native check therefore reported "28000: role does not exist". If the server now enforces password authentication, the workaround is unnecessary and hides the real case. I'll pass `Usuario` with "mala" and shorten the comment to say both branches use the bad password.

The test that compares the native message has to change with it. It should expect the 28P01 "password authentication failed" text. I'd assert only that prefix with StartsWith, because the full server message probably includes the user name and may vary. The ODBC assertions ("Error al conectar ODBC") should still hold. I still need to check that the test server's auth configuration really rejects wrong passwords.